In the method that sets one of the custom fields POLE1 to POLE10 on an ARTYKUL row, the loop variable holding each fetched article is called `obj`. That tells a reader nothing about what the rows are. Ten case branches repeat it, so the switch is harder to scan than it should be. The loop variable should carry a name that says it is an article. Behaviour must stay exactly as it is.

The method sets `SET ARITHABORT ON` in the current transaction. It then builds a query for ARTYKUL rows matching `_IdProduktu` and `_magazynID` and walks the results as ARTYKUL8 objects. For each row it switches on `pole.ToLower()` and assigns `wartosc` to the matching POLE1 to POLE10 property. The loop variable is named `obj`, which is generic enough that a reader has to look back at the query's type argument to know what the object is. I rename it to `artykul`, which matches the table name and the domain language already used in the code. I prefer that over an English name like `article` because it fits the surrounding identifiers. I also prefer it over dropping the variable, since every branch needs it.

The rename reaches the foreach declaration and every assignment in the switch. `obj` is not used after the switch, since the loop body ends with the switch. No other use has to change for the code to compile. Nothing else changes. The query text, the case labels and the lower-casing stay the same, and so does the existing comment about unknown field names and missing rows returning true. A test should pin down the outcome: updating, say, "POLE3" on a known article still writes that field, and updates to other field names still behave as before.